The mix report that should list barcodes with no physical count (voucher type 36) in the chosen date range comes back empty. Barcodes that were never counted, or were counted only outside the range, should be listed. Barcodes counted inside the range should be dropped. The book stock quantities on the rows (main, alt and sub) also show with the wrong sign: stock appears negated. The report should find the uncounted stock and show book stock with the same sign as the stock itself.

The query left-joins itemparameterdetails tb2 to tb3 on item code, mastercode1, para1 to para5 and bcn. Every tb3 condition sits in the WHERE clause: tb3.itemcode Is null next to tb3.vchtype=36 and the tb3.vchdate range from filters 0 and 1. No row can satisfy both tb3.itemcode being null and tb3.vchtype being 36, so the report can never return a row. What is wanted is an anti-join. The vchtype 36 and date tests belong in the join condition, so tb3 only matches a count inside the range. The WHERE then keeps tb2.vchtype <> 36 and tb3.itemcode Is null. The following "and tb2.itemcode in (select code from master1 …)" still extends that WHERE. I have to make sure the clause order reads correctly once the WHERE moves below the date terms. Using NOT EXISTS would also work, but moving the conditions keeps the existing join shape and the comment about where the date range applies.

After the sums of Mstockqty/Mstockqty1, the alt sums and Sstockqty/Sstockqty1, BookStockQty, AftBookStockQty and SubBookStockQty are multiplied by -1. These sums already come out with the stock sign, so the flip inverts the figures shown. I drop the negation. The listing rule still looks only at main stock being nonzero, so which rows appear does not change, only the sign displayed. Another place in the report has the same tmpQty/tmpAltQty/tmpSubQty flip and needs the same fix so the two stay consistent.

A test should cover four barcodes: one never counted (listed), one counted only outside the date range (listed), one counted inside it (not listed), and one with negative book stock (listed with a negative value). It should also check that zero main stock still skips the row when alt or sub stock is nonzero.